The job totals and expense totals tests only check that the view model's DataItems is not null after a search. If the search sent the wrong employees, lost the rows the back end returned, attached an entry to the wrong job level, or dropped the employee's name, both tests would still pass. The tests are meant to stand for JobTotalsBaseComponent and ExpenseTotalsBaseComponent. They should seed a known entry on the back end, search for that employee, and check that exactly that row appears with its job hierarchy or amount and the employee's display name.

Right now J7_job_totals_asked and J10_expense_totals_asked sign in and resolve the totals view model. Each test calls Init and InitAsync, adds an approval state to SelectedApprovalStates, calls PerformSearchAsync with employees 1 and 2, and asserts only that DataItems is not null. Nothing is seeded, so the back end returns whatever it has, and an empty list passes as easily as a correct one. These tests can't tell a working screen from a broken one.

To test something real, each test needs a known record on the back end. The test server has a store (server.Store.Store) that accepts gRPC DTOs. I'll store a JobEntryInfoDto for J7 and an ExpenseEntryInfoDto for J10, both for employee 2 and both dated today in UTC using Timestamp.FromDateTime. That way they fall inside the view model's default period without my setting dates myself. This needs the Google.Protobuf.WellKnownTypes and Zenrinia.Grpc.Model.Jobs usings.

For the job case the interesting part is the hierarchy. The totals row exposes IdJobLevel1 and IdJobLevel2, so I'll create a parent job and a level-1 child through JobsSharedStateService.SaveEntityAsync, then book 90 minutes on the child. The expected row is the parent's id, then the child's id, then 90 minutes. That checks that the view model resolves the entry's job back up to its parent. Creating the jobs through the shared state service, not by seeding the store, probably matters, since the view model likely looks the jobs up through that service. This is the reason to resolve `services` once and reuse it rather than chaining GetRequiredService straight off SignInAsync as the tests do today.

I'll drop the SelectedApprovalStates addition. The seeded DTOs don't set an approval state, and I'm not sure how the store filters on one. Leaving it out keeps the tests independent of that filter. The search goes to employee 2 only, so Assert.Single gives a tight check with nothing else able to slip in. The row's IdEmployee then goes through the static EmployeesLabels on JobTotalEntryDataView and ExpenseTotalEntryDataView. It should read "Bianchi Giulia", which I take to be the test fixture's name for employee 2. The same pattern is being applied to the due-dates register and the data-variations tests, so the suite stays consistent.

Edge cases: the entry date is today, so the test depends on the default search range including today. If the range ever stops at yesterday or starts tomorrow, the test will fail, and that is a real behaviour change worth catching. The expense amount is a decimal literal, 12.50m, and the assertion compares it as a decimal together with the "Taxi" description. The ids 11 and 21 are arbitrary but need to avoid colliding with other seeded entries in the shared server. That's worth a quick check.

What the tests should lock down: exactly one row comes back for the selected employee, with the correct job pair and minutes (or the correct description and amount), and the employee label is resolved. Each test's header comment should now say this instead of only "asked".